Asking a tab control to move to the previous or next visible tab when nothing lies that way (the first or last tab is already selected) should leave the current selection alone. It should not throw or clear the selection, because keyboard navigation routinely reaches the ends.

Right now SelectTab hands whatever GetFirstVisibleTab, GetLastVisibleTab, GetNextVisibleTab or GetPreviousVisibleTab returns straight to the SelectedTab setter. Those lookups return null when no enabled visible tab lies in that direction. The existing comment on the FirstVisibleTab case already says the setter throws on null. So pressing "previous" on the first tab, or "next" on the last, ends up throwing. The fix I prefer is to fall back to selTab whenever the lookup comes back null, and to apply that in all four cases. The setter ignores reassigning the tab that is already selected, so no separate early return or null check is needed, and the comment should say that now. I could add a guard before the setter, but the fallback keeps each case to one line.

The test builds a TabInfo holding two TabItemBase tabs and calls PreviousVisibleTab first. Whether that initial call selects the first tab through some default, or whether selTab is already the first tab, probably needs a look at how selTab is derived. The test then asserts that the first tab is selected. Next it calls NextVisibleTab twice, and the second call runs past the end, so the last tab must still be selected and nothing may throw.